The demo account's answer to the tax-source declaration query (HXZG_SB_10735) keeps offering a tax source even after a declaration covering it has been sent and accepted for the same period. The real tax bureau stops listing such a source, so the demo lets users declare the same vehicle twice for the year (issue 42.3). After a valid declaration, meaning one that was accepted, not voided and not replaced by a correction, its sources should drop out of the list for any overlapping period. A test should show this.

Right now Sources10735 builds one row per tax source detail in the requested period and works out the amount to pay or refund as tax due minus relief minus tax paid. It never checks which declarations have already been sent. So once CX003 is sent and its result comes back, the same vehicle is still offered for that year. The fix belongs in the demo controller. It will drop any row whose syuuid was already declared in a declaration that is still in force, when the two periods overlap.

I take "in force" from the status records, not from a separate list of filed sources. That way voided declarations are left out, and a correction replaces the earlier filing for the same form and period. The syuuid values and their periods come from the sent XML content, under sbxxGridlb and symxGrid. A list kept separately would fall out of step when a declaration is voided or corrected. Sent content that has no symxGridlb is skipped.

The existing test in this file already registers a source and checks QueryExtendInfo, so I extend it with the real flow. It saves the cx003 draft, puts it in SetToSendDraft, calls UpdateDBAfterSend, runs QueryResult, queries 10735 again and asserts that sbxxGrid is empty. QueryResult probably rewrites the shipped unpaid-tax file HXZG_ZS_00377.xml next to the registry file. So the test reads its bytes first and writes them back in the finally block, which keeps other tests from seeing a changed file.